The month-by-month collection reports count too much in the first month. When the chosen start date falls mid-month, that month's totals include bills from before the start date. The end of the last month is already limited to the chosen end date. The start should be limited the same way, so each report covers only the requested range. Both the cash/cheque summary and the discount/TDS summary have this problem.

Both report loops step through months and build a per-month window from sFromDate to sToDate. When sToDate goes past the user's dateto, it is pulled back to dateto. There is no matching check against datefrom. sFromDate is probably the start of the month, so in the first month it falls before datefrom. The stored procedure then sums rows from before the requested range, and the cash, cheque and grand totals (or discount and TDS totals in the second report) are too high for that month. The fix is the mirror of the dateto check. Right after it, if Convert.ToDateTime(sFromDate) is earlier than Convert.ToDateTime(datefrom), I set sFromDate to datefrom. I use the same comparison style so both bounds behave alike. Only the first month should ever hit this. Later months start after datefrom and stay unchanged. I have to add the check in both loops, since each has its own copy of the dateto clamp.

While I am in those blocks, I will set C2 directly from Mybill.ShortCompany_Name instead of going through S1. The value in the row is the same. It just stops overwriting S1, and I still need to check whether S1 is read later in these methods. A test should choose a mid-month datefrom and check that the first month's totals leave out earlier bills. It should also cover a range inside one month, so both bounds are clamped, and check that datefrom on the first of a month gives the same output as before.